The session-interfaces example stops at its licence-enforcement step on a clean machine that has never had the product set up. It should run from start to finish there as well, the same way it does on a machine where the product is installed.

Step 2 of the example calls LicEnforcementHelper.UpdateActualItemsCount for two profiles of the "SIEXAMPLE" product. Where that helper keeps its counts is probably under the common application-data folder, in EllaVan\Modules. I should confirm that in the helper. The product's setup normally creates that folder. On a fresh machine, or a build box where setup never ran, the folder is missing, so the first write likely fails before anything is counted.

I'd rather not make the helper create the folder itself. It may rely on setup having prepared that location, and I don't want to change library behaviour just for an example. So the example creates the folder first, the way setup would. Directory.CreateDirectory does nothing when the folder already exists, which means machines with the product installed behave as before. I'll also extend the step's comment to say the counts go into the folder the product setup makes. A check of the example is enough: it should now run to completion on a clean profile.